When a balance date in the imported data is an ambiguous slash date such as "03/04/2024", it is stored as 04-03-2024 (4 March) instead of 03-04-2024 (3 April). Our dates are written day-first, so every such MDLT value gets the wrong day and month. Ambiguous dates should be read day-first, while other recognisable dates still convert to dd-MM-yyyy.

Right now balanceDate goes to Date.TryParse with CultureInfo.InvariantCulture first, and only reaches Date.TryParseExact over the formats array if that fails. The invariant culture reads slash dates month-first. So any date whose day is 12 or less is taken as month/day and never reaches the day-first exact formats. Only dates with a day above 12 make the loose parse fail and fall through. That is the cause: the order of the two parses, not the list of formats. The fix is to swap the two calls in the OrElse, so TryParseExact runs first and the invariant TryParse catches only text that none of the exact formats fits. I considered dropping the loose parse entirely, but that would leave as raw text some inputs it reads today.

The formats array stays as it is, so which inputs count as ambiguous depends on its earlier entries, which I still need to check. Unparseable text still stays as it is, and recognised dates still come out as dd-MM-yyyy. A test should pin down that "03/04/2024" is stored as 03-04-2024, that a date like "25/12/2024" is unchanged, and that an ISO "yyyy-MM-dd" value still converts correctly.